When the watch-ad popup is closed some other way while its one-second countdown is running, the timer keeps firing and keeps updating the button text on a popup that is gone. Closing the popup by any route should stop the countdown.

Today PopupPLayAds starts a repeating callback with Device.StartTimer(TimeSpan.FromSeconds(1), ...). Each tick decrements timoutSeconds, writes the count with " بارگذاری.." into btn_watch_Ad.Text and sets its colour. The callback returns false only under its own conditions, probably when the countdown or the ad flow ends. Popup_Dismissed is empty, so dismissing the popup does nothing to the timer, and the callback keeps running against a dismissed view and may act on a session the user has left.

Device.StartTimer gives no handle to cancel, so the only clean way to stop it is to return false from the callback. I'll set a private bool in Popup_Dismissed and check it first on each tick, returning false before any UI update. A CancellationTokenSource would also work but adds more than this needs. In the worst case one tick is still queued when dismissal happens, and that tick exits at the check. A test should dismiss the popup mid-countdown and confirm that the button text stops changing and the timer's later actions never run.